When a clip with both an in and an out transition is loaded into the properties panel, refreshing the panel sets the transition duration slider in a way that behaves like a user edit. Loading or refreshing a clip should only display its values and never write changes back to the clip.

In the branch where both `inType` and `outType` are non-null, the panel assigns `SliderTransitionDuration.Value` from `_loadedClip.TransitionInDuration` while `_isUpdatingUI` may be false. The slider's value-changed handler probably checks `_isUpdatingUI` to tell programmatic updates from user input. So this assignment probably gets treated as an edit. That could push the in duration onto the out transition, add an undo step, or mark the project dirty, all just from a refresh. I still need to confirm what that handler actually does.

I'll set `_isUpdatingUI` to true around this one assignment and restore it in a `finally`. I'll save the prior value rather than forcing it back to false, because this code may already run inside an outer update that has set the flag. Restoring false there would break the caller's guard. The text label update doesn't raise events, so it stays as it is. The `inType`-only branch probably has the same problem and still needs a look. A test should load a clip whose in and out durations differ. It should then check that both durations are unchanged and the slider shows the in duration.